The protected flag on DeviceFilter named IsReady actually means "a vibration report is waiting to be sent on the next update." The name suggests device readiness, which misleads anyone reading or extending the joystick vibration code. Rename it so its purpose is obvious, with no change in behavior.

In JoystickDevice, the vibration setters write magnitudes into vibrationReport and set IsReady to true. Update then polls the device, and if the flag is set it calls SendVibration and clears the flag. Several setter calls in one frame therefore go out as one send. The flag has nothing to do with whether the device is ready, so a reader could easily think it gates polling or initialization. I'll rename it IsVibrationPending. The field is declared protected on DeviceFilter, so the declaration and every use in JoystickDevice change together.

This is a pure rename. I'm not adding an accessor or method because the existing flag-and-flush pattern already works. Other subclasses of DeviceFilter that touch the field probably need the same update, and I still need to search for them, since the build will catch any I miss. StopVibration's body may also use the flag and should be checked. No new test is needed beyond confirming that a set followed by Update sends once and that a second Update does not resend.